The shared UADP processor callbacks currently behave identically for every processor that creates them. This includes the discovery-only processor, which routes only to the discovery sink and passes null for the data, metadata and capture sinks. Some of that shared behaviour is meant only for regular data processing. The discovery processor should be able to opt out of it, so that discovery traffic does not trigger data-path side effects.

This processor builds a ToolkitUadpProcessorCallbacks with the transport, the schema header, the connection data and the reader group, data set reader and UADP reader message data. It passes three nulls for the data, metadata and capture sinks, then Transport.DiscoverySink. Data-set payloads, probes and metadata go to dummy callbacks, and the discovery network message callbacks get only the connection data and discovery sink. The constructor has no way to tell whether it serves the data path or this discovery-only path, so any path-specific behaviour in it runs for both. I'm adding an explicit boolean constructor argument. Inferring the role from the null sinks would be fragile, and the choice should be stated at the call site. Here I pass false.

Every other construction site of ToolkitUadpProcessorCallbacks has to be updated too. The regular data processors probably pass true so they keep their current behaviour, but I need to check each one. A test should confirm that the discovery processor still delivers announcements and discovery messages to the discovery sink. It should also confirm that the data processors behave exactly as before.